The code that builds the WCF bindings sets the maximum message and buffer sizes with the bare literal 2147483647 in two separate places. A reader has to recognise that number as the largest 32-bit int, and the comment next to one of them only hints at it. The intent should be plain at a glance in both spots, with no change to behaviour.

In both places where a BasicHttpBinding is built for the organization service, MaxReceivedMessageSize and MaxBufferSize get the literal 2147483647. That value is Int32.MaxValue, so writing int.MaxValue gives exactly the same number. The first setup already has a comment saying the goal is the maximum int size, which lifts the default 65536-byte limit. The second setup has no such comment, so there the bare number tells a reader nothing. I'm replacing the four literals with int.MaxValue. I'm not adding a shared constant or pulling the binding setup into a helper. The two blocks differ a bit (only the first carries explanatory comments), and folding them together would be a bigger refactor than this readability fix calls for.

Behaviour has to stay identical. MaxReceivedMessageSize is a long, so the int value widens to it without loss. MaxBufferSize is an int, so the value fits exactly. The security mode choice, the ten-minute Send/Close/Open timeouts and everything else in both blocks stay as they are. I'll still check the rest of the project for other copies of 2147483647, such as reader quotas or config files, and decide whether they should get the same treatment. A test could build each binding and assert that both size properties equal int.MaxValue, which pins down that large query results and import responses are still accepted.